In IAPManager's failure path for an uninitialized purchase, the local shop-popup variables are named obj21 and obj22. These names carry no meaning and make the code harder to read and maintain. They should be renamed to plain, readable names, and behaviour must not change.

When BuyProductID is reached before purchasing has initialized, the code logs the failure. It then looks up "Popup_Shop_Object". If that exists, it sends it "Hide_BuyLoding" and "Show_BuyFailed". Otherwise it tries "Popup_NoAdsShop_Object" and sends the same two messages. The locals are called obj21 and obj22. The numbering is unclear and suggests other objects that don't exist in this block. I'll rename them to obj and obj2, which matches the primary/fallback order.

This is purely a rename. The message strings, including the existing "Hide_BuyLoding" spelling, stay as they are. Those strings are probably matched to method names on the popup scripts, so changing them would break delivery. The lookup order and the null checks also stay the same. The same cleanup is going into DataManager, where _valud/valud becomes _value/value. No callers need to change. A test only needs to confirm that both popups still receive the same messages in the same fallback order.